The drop-target border control registers about two dozen dependency properties: IsScaleAll, FormMargin, the HtmlContent* group, the contact-form and mail settings, SMTPModel, RecaptchaModel and others. Their public CLR properties keep their own separate values. Anything set from code is invisible to bindings, styles and templates, and anything set through XAML or a binding is invisible to code that reads the property. Page settings therefore silently fail to reach the UI or fail to be read back. Each property should hold one value that is the same whether it is reached from code or from a binding.

Right now each of these properties has a static readonly DependencyProperty field registered through DependencyProperty.Register, for example IsScaleAllProperty with typeof(bool) and owner PageDropBorder. The public CLR property beside it is a plain auto-property, such as `public bool IsScaleAll { get; set; }`. That gives two unrelated storage locations. The class comments even say so: the wrapper never calls GetValue or SetValue, so code that sets IsScaleAll leaves IsScaleAllProperty untouched. A binding, a style setter or a XAML attribute writes to the dependency property store, while code reading IsScaleAll gets the compiler-generated backing field. Neither side sees the other's writes.

The cause is simply the wrapper shape. WPF expects the CLR property to be a thin pass-through. The XAML loader and the binding engine go straight to the dependency property and skip the wrapper. So the fix is to make each getter return the cast result of GetValue on its matching field and each setter call SetValue. I'll do that for IsScaleAll, FormMargin, HtmlContentBorder, HtmlContentBodyGlare, HtmlContentBodyTexture, HtmlContentBackground, HtmlContentSelectedbar, HtmlContentBarCollection, HtmlContentControlLayout, IsSelected, HtmlColumns, HtmlFeaturedPosts, TargetControl, ContactFormWidth, BrowseTextTypography, CFormTypography, AdminMail, MailMessage, ContactFormButtonType, ContactFormButtonSize, ContactFormButtonHeader, SMTPModel and RecaptchaModel.

Another option is to keep the auto-properties and copy values across in property-changed callbacks. I'm not doing that. The binding engine never calls the CLR setter, so code-to-binding sync would still need extra plumbing in the setter. Two copies can also drift, and every new property would need the same boilerplate. A pure GetValue/SetValue wrapper gives one source of truth and is the form the framework assumes. The wrappers must contain nothing beyond those calls, because any extra logic in them would run for code paths and not for bindings.

The casts in the getters need care. Each cast must match the type the field was registered with. IsScaleAllProperty is registered as bool, which matches, but I still need to check the remaining Register calls. If a registration used a different type, for instance a non-nullable int where the wrapper is int?, the cast or SetValue would fail at runtime. Nullable wrappers like bool?, int?, double? and Thickness? handle a null default without trouble. For value-type registrations without metadata, WPF supplies the type's default, so casts to LayoutType or the button enums stay valid. I don't know offhand whether GlareStruct and TextureStruct are structs or classes, so their registrations also need a look. A reference-type collection like HtmlContentBarCollection defaults to null unless metadata says otherwise, and that matches the current auto-property behaviour.

IsContentEnabled stays an auto-property. I'll check whether a dependency property exists for it too; the same pass-through change would apply only if it is registered. The doc comments on the class and on IsScaleAll describe the broken behaviour, so I'll rewrite them to say the wrapper and the dependency property now share storage. Any code that relied on the split, setting a value in code and expecting bindings to keep their own, would change behaviour. That is probably unintended, but call sites of these properties deserve a glance.

A test should set a few properties in code and confirm that GetValue on the matching field returns the same value. It should also set a value through SetValue or a binding and confirm the CLR getter reads it back. It needs to cover a nullable type, an enum and a reference type such as SMTPModel, plus defaults on a fresh instance, so that a registration/wrapper type mismatch surfaces as a failure rather than a runtime cast error in the UI.